The combat playthrough test claims to exercise the HUD's build-mode and world-map keys, but it skips the keys entirely. It switches game state directly, calls Back, and pushes the world map screen through the UI manager by hand. So a broken key binding, a broken toggle, or a broken unlock gate on the world map console would all go unnoticed. The test should drive these entry points the way a player does: press the build-mode key to open base planning and press it again to close it, then unlock the world map and open it with its key.

Right now the test comment says "The HUD's build mode key," but the code calls GameStateManager.Instance.SwitchState(GameState.BasePlanning) and later GameStateManager.Instance.Back(). The world map is opened by awaiting UIManager.Instance.Push<WorldMapUI> with an explicit OnScreenOpen callback. None of that touches InputManager. The only real input the test sends is through PressAnyKey, which sets InputManager.UI.AnyKey to 1 and then 0. Because of that, the test proves the states and screens work, but it doesn't prove the HUD reacts to the keys.

I plan to turn PressAnyKey into a general Press helper that takes any InputAction, keep PressAnyKey as a one-line wrapper around it, and send InputManager.UI.BuildMode and InputManager.UI.WorldMap through the same pulse. I could instead add a separate helper for each key, but the set-then-clear pulse is identical every time, so one parameterised helper keeps every press behaving the same way. For build mode I press twice, running three frames after each press, and assert BasePlanning after the first press and Normal after the second. That covers the toggle in both directions, not only the way in. PlayedGame.AssertCleanLog still runs afterwards.

For the world map I expect the HUD to gate the key on the console being unlocked. So before pressing I call GameData.Instance.UnlockConsoleType(BuildingConsoleType.WorldMap), which is why the Building.Interactions namespace has to be imported. I still need to confirm that the key handler really checks this, and that the continent and zone unlocks are still required. I'm keeping those unlocks as they are. Opening the screen is now asynchronous and no longer handed back to me, so I wait until UIManager.Instance.CurrentScreen is a WorldMapUI, WorldMapLogic exists, and its m_interactable field is true, and only then cast CurrentScreen to get the screen. Everything after that, including the PoI count, the mission point lookup and the zone loop, keeps using `screen` unchanged.

One edge case is a press landing while the state or screen is still settling. Running frames after each press, and waiting on an explicit condition for the world map, should cover it. Another is a toggle that only opens and never closes, which the second assertion catches. The pattern variable in the RunUntil lambda is named `map`, and that shadows the local WorldMapConfig `map` declared just above, which C# allows inside a lambda, so I can leave both names as they are.